Calling RemoveArgs on a VSTest command does more than remove the given values. It also silently drops repeated arguments that should stay. For example, Args ["-v", "x", "-v", "y"] with RemoveArgs("y") comes back as ["-v", "x"] and not ["-v", "x", "-v"]. Calling RemoveArgs() with no values also collapses duplicates. Command-line arguments often repeat on purpose, so this changes the command that is run. RemoveArgs should remove every occurrence of each given value and leave the other arguments unchanged, in the same order and with their repeats. The same fix is needed on the other command types.

Both VSTest.RemoveArgs overloads, params array and sequence, build the new Args with LINQ Except. Except is a set difference. Besides removing the given values, it keeps only the first occurrence of every remaining value. That is why ["-v", "x", "-v", "y"] minus "y" loses the second "-v", and why an empty removal list still changes a list that has duplicates. Order is kept, but multiplicity is not. For a list of arguments that is wrong.

The fix needs a filter that keeps every element not in the removal set and keeps repeats. I plan to call a shared Without extension in place of Except, so every command type uses the same behaviour. Writing a local Where(!set.Contains) in each generated-style file would repeat the same logic dozens of times. The sibling types (DotNetTest, DotNetNew, DotNetToolInstall, DotNetRun and others) get the same swap. The DotNetTest doc comment, which currently describes and even gives examples of the deduplicating behaviour, needs rewriting. I'll keep Except for the other list settings such as Vars, Loggers and Props, where set semantics probably do no harm. Only Args changes.

The edges to keep stable are these. A null receiver and a null params array still throw ArgumentNullException. A null it.Args still becomes an empty list, so removing from an unset list gives an empty list and not null. Matching stays on default string equality, so it is ordinal and case-sensitive. I should check how Without treats a null sequence in the IEnumerable overload, which has no null guard here. Tests should cover these cases: ["-v", "x", "-v", "y"] minus "y" gives ["-v", "x", "-v"], and removing "-v" drops both copies. RemoveArgs() with no values leaves ["a", "a", "b"] unchanged. Order is kept. "-V" does not remove "-v". The receiver is not altered.